When a command points to an executable whose path contains spaces and has no arguments after it, the program fails to rebuild the full path. It logs "not found" and skips the entry. Paths with spaces should resolve whether or not arguments follow.

The launch code splits a line into `file` and `parameter`. If `file` does not exist, it assumes the path was cut at a space and keeps appending the first word of `parameter` to `file`, stripping a trailing quote each time. The loop only continues while `parameter` still contains a space. So the last word can never be joined. When the path's final segment is the last token, as in a spaced path with no arguments, the loop stops one word short and the entry is logged as not found.

I will change the condition so the loop runs while `parameter` is non-empty. Then the body has to empty `parameter` once its last word is used. Without that, the no-space case would leave `parameter` unchanged and the loop would never end. After the last word is consumed, `Process.Start` gets an empty argument string, which is what I want. Tests should cover a spaced path with no arguments, a spaced path followed by arguments (the arguments must be passed on intact), and a path that truly does not exist. That last one must still end the loop and log "not found".